Deleting characters does not reliably remove their engagements. When the engagement data has not been loaded yet, the deletion cleans up a copy that nobody saves, so stale engagements referring to deleted characters stay on disk. That applies to single deletes and to the bulk removals. Separately, the character test-load routine leaks: an extra bitmap is never released after a successful load, and the imported test character is not released when loading fails. Both should be fixed so data stays consistent and resources are freed.

DeleteCharacter takes dsEngage by value and, when it is null, loads the engagement data set into its own parameter and removes the character's engagements from that copy. Its comment already says the callers then write their own dsEngage argument. Since a null reference in the caller stays null, the caller never sees the loaded copy and the engagement changes are lost. Three call sites pass dsEngage this way: two inside loops that collect rows into toBeDeletedCharacterRows with deleteRow false, and one single delete with deleteRow true before WriteCharacterListDataSet.

I could make DeleteCharacter return the data set or take it by ref, but the smallest change that matches how callers already hold and write dsEngage is to have each caller load it itself when it is null, right before calling. Inside the loops the null check means it is loaded once and then reused for every character, so all deletions accumulate in the same instance the caller writes. I leave the null guard inside DeleteCharacter as a fallback and only correct its comment. Whether each caller actually writes dsEngage afterwards still needs a look at the code below each call.

In the test-load routine, the success branch disposes testCharacter but never bitmap2; I dispose bitmap2 there when it is non-null. On the other path nothing disposes testCharacter, so I add an else that does. A test should delete a character with engagements while dsEngage starts null, reload the engagement data and confirm those engagements are gone, including for a bulk removal of several characters; it should also check that a failed test load leaves the character disposed.